The test class ends with a test for the filter string and word arrays. It builds those arrays in zeroed 20-byte stack buffers and relies on their internal layout. That coverage should no longer be part of the suite. The remaining tests in the class should still build and run unchanged, so the suite stops depending on how these arrays are laid out inside.

Today FilterArraysGrowByAddAndRefuseAnIndexOutsideThem stackallocs two 20-byte buffers and zeroes them. It casts them to CStringArray and CWordArray and treats a zeroed block of that size as a valid empty array. It then adds "Red" and "Blue" and expects indices 0 and 1, and adds 650 and 450 the same way. It reads back "Blue" and 450 at index 1, and expects ArgumentException for string index 2 and word index -1. Finally it calls RemoveAllStrings and RemoveAllWords, then checks that the string size is 0 and that word index 0 throws. The weak point is that no constructor ever runs. The test only works if 20 zeroed bytes really is an empty array of the right size. If an assertion fails before the RemoveAll calls, whatever the adds allocated is never released.

I am dropping the test rather than rewriting it around a proper constructor. Nothing in the test itself builds these arrays any other way, and other tests across the suite are being trimmed at the same time. I still need to check whether any other test in the project calls AddStringElementNarrow, AddWordElement or the element getters. The IsWindow test before it stays as it is, and the class and namespace braces must still close correctly. No new test is needed here. The suite just has to compile and pass with the remaining tests.